Several identifiers in the report module are misspelled. The account id property is `AccounID`, the region grid panel on `CenterRegion` is `RehionPanel`, the query-word handler is `ChoseClcikPoint`, the task completion method is `Complate`, the export worker is `ProcessExprotReport`, and the view model is `MoudleAccountViewModel`. These names are hard to search for and easy to mistype. They also spread every time someone copies them into new code. The names should be spelled correctly across the model, business layer, commands and base report view, and the report screen and exports should behave exactly as they do now.

The base report view reads the selected account's id through `AccounID` in four places. The first is the `SelectionChanged` handler that calls `AccountChanged`. The second is the login check that passes `model.AccounID` to `CheckClientLoginStatus`. The third sets `_accountId` from the same property, and the fourth is the filter built with `AccountId = _account.AccounID`. The query-word radio button goes to a private method named `ChoseClcikPoint`, and the comment above the switch repeats that spelling. When the report mold is Region, the panel logic toggles `RegionPanel.RehionPanel`, a `StackPanel` declared on `CenterRegion` next to `IndicatorFilterPanel`. None of this is broken. The names are just wrong, and each misspelling is copied into every caller.

The reason this is more than cosmetic is that these are public members used across layers. `MAccountSelect.AccounID` is filled in the business layer from the `AccountId` data column and read in the view. `Complate` is called from the command code, including in `finally` blocks, and comments talk about it by name. Anyone grepping for "AccountID" or "Complete" today misses every real use. I want to fix them all together so the codebase doesn't keep two spellings of the same idea.

I'm doing plain renames, not adding correctly named aliases and marking the old ones obsolete. That would be the gentler route if outside code depended on these members. Here the uses are internal to the report projects, and an alias would leave both spellings in place indefinitely. A rename means the compiler finds every reference I miss in C#. For `CenterRegion`, I rename `RehionPanel` to `RegionGridPanel` rather than simply to `RegionPanel`. The containing field in the view is already called `RegionPanel`, so `RegionPanel.RegionPanel` would read badly. The new name also says what the panel holds: the inner grid that the account level hides and the plan and group levels show.

The compiler won't catch anything outside C#. I need to check XAML for bindings on the property path `AccounID`, such as a `DisplayMemberPath` on `brAccountList` or item templates. Those fail at runtime with only a binding warning. I also need to check `SelectedValuePath`, string-based reflection, and any serialized or persisted account selections keyed by the property name. The data column name `AccountId` stays as it is; only the model property changes. Comments that mention `Complate` or `ChoseClcikPoint` should change too, so text searches stay consistent.

Beyond this view, the rename covers the other files. `MAccountSelect` and its construction in the business layer change. `MoudleAccountViewModel` becomes `ModuleAccountViewModel`, along with the `ExportCommand` parameter, which I'll also rename to `currentUser` from `_BR_Current_User`. `ProcessExprotReport` and the `ProcessExprotReport` delegate passed to `TaskCommand` change together. The `Complate` method and all its callers change, including the download and export `finally` paths. Anything else that refers to these names needs a look across the solution.

Behaviour should be unchanged, so tests should pin behaviour rather than names. A test should check that the account list still shows account names and yields the right id on selection. It should check that the Region mold shows the grid panel at the plan and group levels, shows the indicator filter only at the group level, and collapses both at the account level. A final test should confirm that downloads and exports still close their progress dialog through `Complete`, including when an exception is thrown.